Across the model classes, the `#if REPEAT` blocks carry a comment naming the companion file that really builds the duplicated members. The comment in the Rank model, and in many others, points at a numbered file name that no longer matches how those companion files are named. A reader following the pointer ends up looking for a file by a name that does not exist. Every such pointer in the Rank model should name the companion file under the current naming scheme. Compiled output and behaviour must not change.

The Rank model keeps a set of members wrapped in `#if REPEAT ... #endif`: the `[Table("tbRank", Schema = "dbo")]` attribute, the `_CadreCadreFK` field and `SysDataSP`, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrl`, the collection loaders such as `EmployeeRankFKs` and `PayGradeRankFKs`, and the `CadreCadreFK` navigation property. Each block's directive carries a trailing comment, "built in Rank.2.cs", which tells the reader that the real definition lives in a companion partial file and that this copy exists only for reference. When REPEAT is not defined, these blocks are not compiled, so the comment is the only thing linking a reader to the live code.

The need comes from the naming of those companion partial files. The comments encode a numeric suffix scheme (`Rank.2.cs`). The same pattern appears elsewhere with a different numeric style, `022_BankPaymentBeneficiaries.cs`. The companion files are probably being moved to a single descriptive convention, `<Model>.Mapped.cs`. Once that happens, every "built in X.2.cs" pointer is stale. A stale pointer is worse than none, because it tells the reader to trust a location that cannot be found. The sibling model files are getting the same treatment: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the BankPaymentBeneficiaries pair.

I am only updating the comment text after `#if REPEAT //`. I am not touching the symbol or the guarded code. Two other approaches come to mind. I could delete the REPEAT blocks outright, since they do not compile in normal builds. That would remove reference material that others may rely on and would widen the change well beyond a rename. I could also drop the file name and write something generic like "built in the mapped partial". That loses the direct pointer that makes the comment useful. Keeping the exact file name under the new convention preserves the intent of the comment at minimal risk.

The edge cases are mostly about consistency. Every REPEAT directive in the Rank file has to be updated, not only the first few. That includes the class-level `[Table]` attribute guard, the private-field guard and each of the collection loaders. A missed one would leave the file half-pointing at the old name. I keep the comment on the same line as `#if REPEAT`. A single-line comment after a preprocessor directive is legal in C#, so the compiler's view of the file does not change. The REPEAT symbol stays exactly as it is, so builds that define it select the same code as before.

Beyond this file, the companion partial for Rank needs to exist under the new name, or the pointer is just as wrong as before. That rename belongs with the broader set of model files and still needs a look to confirm it lands together with this one. I also want to search the whole project for any leftover "built in" comments that still use a numeric suffix or a numeric prefix. The BankPaymentBeneficiaries case shows that both forms existed.

A check for this should pin down two things. First, no REPEAT comment anywhere in the models folder still references a `.2.cs` file or a numbered prefix. Second, every "built in X.Mapped.cs" comment names a file that actually exists in the project. Beyond that, the build output with REPEAT undefined should be identical. Since only comments move, a normal compile plus that text check is enough to catch a missed or mistyped pointer.